The camera's catch-up rate for level changes sits in a field named `whenChangeLevel`. The name reads like an event or a condition, not a speed, so the code is hard to follow. The field should be named for what it holds, with the camera behaving exactly as it does now.

In `CameraController`, the private float `whenChangeLevel`, set to 3 under the "Following speed" header, is used only in the `ChangeLevel` case of the state switch. There it scales `Time.deltaTime` in the `Vector3.Lerp` that moves the camera toward `target.position + offset`. So it is a speed, and the name hides that. This sits alongside similar rename cleanups elsewhere, such as `plin` becoming `swipeTime` and the swapped position names in the UI manager.

I'll rename it `changeLevelSpeed` and update its one use in the lerp. The field is private, so nothing outside the class can refer to it. I'll keep the value at 3 and leave the lerp math alone, so camera motion stays the same. A quick search for the old name before finishing should confirm no other use is left. No new test is needed beyond checking that the project compiles and the level-change camera catch-up still looks the same.